This text component's font handling is hard to read. In three places a local named `font` shadows the `font` property and points at the same object, so code like `font.AddCharacterRequest` beside `this.font.size` makes the reader check which one is meant. Other locals are named unclearly or misleadingly: `f` holds a scale, `pixelRatio` holds a font size in pixels, and `uIView` is oddly cased. I want the code to read clearly and to behave exactly as it does now: same font callback subscription, same character requests, same fallback to the view's default font.

When the component subscribes to and unsubscribes from font texture rebuilds, it casts `this.font` to `UIDynamicFont` into a local called `font`. It only null-checks that local and never uses it afterwards. In `RequestCharacterInfo` the local with the same name is used, for `AddCharacterRequest`, next to `this.font.size` and `UIFontManager.IsDirty(this.font)`. Both refer to the same object, but the shadowing hides that. The scale is stored in `f`, and the rounded-up pixel size is called `pixelRatio`, though it is a size, not a ratio. The font getter stores its view in `uIView`.

In the two callback methods the cast result serves only as a type test, so I'll write `this.font is UIDynamicFont` and drop the local. That removes the shadowing completely. Keeping an `as` with a better name would leave a variable nobody reads. In `RequestCharacterInfo` the cast object is actually used, so there I keep the cast and name the local `dynamicFont`. I'll rename `f` to `scale`, `pixelRatio` to `fontSize` and `uIView` to `view`.

Behaviour must not change at all. `is` and `as` followed by a null check agree on every input, including a null font, and the outer checks on `this.font != null` and `m_IsFontCallbackAssigned` stay as they are. The size still uses `Mathf.CeilToInt`, so the comment's example of size 16 at scale 1.2 giving 20 still holds. Unsubscribing still relies on delegates comparing equal by target and method. Nothing outside the method bodies changes, so no callers need updating. If there are tests, they should check three things: only dynamic fonts subscribe to `Font.textureRebuilt`, the requested size rounds up, and the getter copies the view's default font once.